The main form's startup code carries a lot of dead weight that makes it harder to read and review. Objects are created and then thrown away on the next line, a helper instance is made but never used, one setting is read from the config and then ignored, and exception messages are converted to strings they already are. The same pattern repeats in other forms. I want these spots tidied so each value is declared where it is first really assigned and nothing unused is allocated, with no change to what the user sees or to which settings are applied.

The form's load path does a series of small things wastefully. It builds a `DemoQrCode.BarcodeHelper` instance called `myBarcodeHelper` and never touches it, because the QR image for `pictureBox3` comes from the static `BarcodeHelper.GenerateQrCode`. When it loads claimant names it creates a fresh `DataSet` and immediately replaces it with the result of `myAccessHelp.GetTabAllRecord(... "bxr_msg")`. In the settings block each option follows the same two-step shape: declare a string as empty, then assign `SystemConfigHelper.GetConfigData(...)` on the next line. That covers `ExcelPath`, `FucSel`, `rememberPsw`, the `ItemsSet_*` keys, `AutoSave`, `NotNotifyAfterSave` and `VouchersNoAdd`. `pdfPath` is read from `PdfPath` and then never used in this method.

None of this is a bug in the user-visible sense. It is noise that hides the actual logic and allocates objects that are discarded at once. The fix I want is the plain one. Each local is initialised directly from the call that produces it. The unused helper instance and the unused `pdfPath` read go away entirely. `ex.Message.ToString()` becomes `ex.Message`, since `Message` is already a string. I am not restructuring the long chain of near-identical checkbox blocks into a table or loop, although the code invites it. That would change the shape of the method far more than a cleanup should, and it would mix refactoring with tidying in one step.

The semantics need a careful look. Dropping the throwaway `new DataSet()` changes nothing observable. The old object was overwritten before any read, so if `GetTabAllRecord` ever returned null, the old code would already have held null at the `ds.Tables.Count` check. The conditions that follow are untouched. Collapsing the string declarations is likewise neutral, because the empty initial values were never read. The one removal that needs thought is the `PdfPath` read. It only matters if `GetConfigData` has a side effect such as writing a default entry. I expect it is a pure read, but I still need to check that before dropping the call. The surrounding `if (!fChange)` guard and the order of the remaining reads stay as they are.

The same pattern exists elsewhere, and I want it handled consistently. In the invoice-entry code, `myds` is allocated and then overwritten by `MultCondGetTabRecord`. A second `AccessHelper.AccessHelp` named `accessHelp556` is created just for the department lookup, although `myAccessHelp` was already constructed a few lines earlier in that method and can serve it. In the query and login form, `rdataSet` is created and disposed without ever holding data, `resultSet` is pre-allocated, and several catch blocks call `ex.Message.ToString()`. In the PDF import code, `document` is declared and assigned on separate lines, and `imageListFromPdf` is built and cleared without ever being filled. The Excel import also pre-allocates `ds` inside the loop.

I will also scan the rest of the project for remaining `Message.ToString()` calls and pre-allocated `DataSet` locals, so the cleanup does not stop halfway. Another thing to confirm is that the `PdfDocument` name resolves without the `Spire.Pdf.` prefix wherever the shortened declaration is used.

For testing, the point is to prove nothing moved. On startup the QR code should still appear in `pictureBox3`. The claimant list should fill from `bxr_msg` as before. `textBox5` should show the saved Excel path, and each checkbox from `checkBox7` through `checkBox16` should reflect its stored Y/other value. The remembered-password and last-task options should restore the same way. In the entry form, a duplicate invoice should still be rejected, and the department should still be filled in from the claimant's name.